Callers that want to show a transaction or event type under the name an installation has configured for it have no simple way to ask whether a custom name exists for a given device type and event type. We want a shared lookup that returns the configured name, or an empty string when none is set.

The CustomTransactionName class wraps a row and saves it through DAL.CustomTransactionName.Save. Nothing on the class answers "what has this installation named this event for this device type?", so callers probably scan ApplicationSettings.CustomTransactionNames themselves. I'll add a Shared function on the class that takes the device type and transaction type as plain [Enum] values, because different device families probably use different transaction enums. It finds the first entry in CustomTransactionNames whose DeviceType and TransactionType match. Both sides are compared as integers: CInt on the stored DeviceType, and Convert.ToInt32 on the stored TransactionType and on both arguments. Comparing the enum objects directly would fail across enum types.

When nothing matches, FirstOrDefault gives Nothing and the function returns String.Empty, so callers can test for blank. Existing call sites that do their own lookup still need a look to see whether they should switch to this. Tests should check that a configured pair returns its name, that an unconfigured pair returns an empty string, and that two entries with the same numeric transaction value but different device types don't collide.